The comparer that sorts UltraGrid cells by the number embedded in their text stores the cell strings in variables named aA and aB. These names say nothing about what they hold, which makes the comparison harder to read and maintain. Give them descriptive names, with sorting behaviour unchanged.

The comparer casts x and y to UltraGridCell and casts each cell's Value to a string. It pulls the first run of digits from each string with Regex.Match and parses them with int.TryParse into numA and numB, falling back to 0. It then returns numA.CompareTo(numB). The two string locals are called aA and aB. That reads like a typo or a leftover, and it sits awkwardly next to numA and numB. The cells appear to hold names with a numeric part, so I'll call them nameA and nameB to match the A/B pairing already used.

This is a pure rename of two locals, confined to this method, so nothing else needs changing. Behaviour stays the same, including a null Value, which probably throws in Regex.Match either way. A test should still pin down that cells like "Tank 2" and "Tank 10" sort numerically, not lexically.